The loading indicator's show and close methods are misspelled "Cirule" instead of "Circular". This is confusing to read and search for, and it spreads to every caller. The methods should be spelled correctly on the indicator and at all of its call sites.

LoadingCircular exposes ShowLoadingCirule and CloseLoadingCirule. Each starts or stops its spin timer and shows or hides the control. This view calls show at the start of initialisation. It calls close in two places: right after RegisterEvent when _sectCount is 0, because no per-map report will arrive, and in the handler once the load-finished count completes, where it also resets _loadFinishedNum and sets _isLoadFinished. The misspelling is only a naming problem, but callers reproduce it. I rename the methods outright rather than adding correctly spelled wrappers next to the old names, since two names for one action invite drift.

Behaviour stays the same. Only the names change, so the indicator still closes on both paths: when there are no maps, and when the last report arrives. Other callers in the project probably use the old names and need the same update, or they will fail to compile. A successful build is the main check. A test could confirm that show leaves the control visible and that close hides it and stops the timer.